The purchase party group-wise columnar report routine in MixReport does not build cleanly. Its body probably uses a counter named m that is never declared in the routine. The report should compile and run as before, with no change to its output.

The routine loadPurchasePartyGroupWiseColumnarAutoconfigured opens straight into its refresh-and-abort handling and declares no local called m. The likely cause is that later code uses m as a loop or index variable. Under Option Explicit that is a compile error. Without it, the name is an implicit Object, which is slower and can behave oddly in arithmetic. Sibling report routines in MixReport have the same gap with i. So the fix is a local Dim at the top of the method rather than a class-level field. A shared field would leak state between reports that run one after another.

I declare m As Long, to match how the other routines declare their counters. I still need to check every use of m in the body. It should be a plain numeric index with no fractional use, and no other declaration in a nested scope should clash with it. The method should be declared only once. A test only needs to confirm that the file compiles and that loading this report gives the same rows and footer totals as before.